The private method that sets default print margins and orientation is spelled "PrintDafaultSetting" in PrintDataVM55 and the sibling report classes. Its comments repeat the typo. Fix the spelling consistently so the name can be searched for and read correctly.

PrintDataVM55's constructor calls Init, which creates the PrintDocument, and then calls PrintDafaultSetting. That method writes PrintPerPageDataCount, 50 hundredths of an inch, into the document's margins. The name is a typo for "Default". The same misspelling appears in the sibling classes, PrintData, PrintDataVM57 and another report, as a method name, at call sites and in doc comments about call order and about replacing the PrintDocument. Anyone searching for "Default" misses all of them.

The method is private in every class. That means a rename only needs each class's own declaration, its constructor call and its comments changed together, and no outside caller should break. Even so, I'll grep for any remaining "Dafault" to be sure. I'm keeping the Init-then-settings order and the margin values as they are. A test isn't really needed beyond a clean build. If one is wanted, it could check that a freshly constructed object still has 50 on all four margins.